The About button's click handler in the main activity is named MainActivity_Click. That name hides which button it serves, while every other handler follows the btnX_Click pattern. Rename it to match the button, so readers can find the help-text handler and keep it aligned with the operator symbols.

In OnCreate, each of the other buttons' Click events is wired to a handler named after its button: btnOr_Click, btnThen_Click, btnTotology_Click. The About button is the exception. It is wired to MainActivity_Click, a generic name that reads as if it handles the activity itself. That handler builds the help text, whose comment asks that it stay in step with the button characters and the parser's operators. A misleading name makes it easy to miss when those change. I'll rename it to btnAbout_Click to match its siblings and the btnAbout resource id.

This is a pure rename, so the body and behaviour stay the same. I need to update both the subscription line and the method declaration together. I should also search the project for any other reference to MainActivity_Click, such as a layout onClick attribute, though that is probably unused because the wiring is done in code. It matches the other renames going in alongside, ToToken and Operators. There is nothing new to test; the About button just has to show the same help as before.